The two dungeon tests, DungeonWithKeyAndDoor and DungeonKeyAndDoorMatchByKeyName, repeat the same six-line setup. Each starts a single-player game, loads level_c1_dungeon_random, runs the loop, builds the three-tile dungeon, runs the loop again and checks that the level is ready. The dungeon helper does only part of this, so every new dungeon test has to copy the rest by hand and could get the order wrong. The helper should give back a dungeon that is already generated and ready, so each test body holds only its own assertions.

Right now AddDungeon(keyName, doorKey) only builds the prefabs and the flow, attaches a Level_DunGen to a new "level" object and returns it. Each test has to wrap it the same way. Before the call it runs StartSingle(), loads "level_c1_dungeon_random" and runs EngineLoop.Run(1). After the call it runs EngineLoop.Run(6) and asserts level.ready. That wrapping isn't optional. The dungeon objects must be created after the scene has loaded and the first frame has run, and generation needs those six frames. So the order belongs to the helper, not to each test.

I'll move the whole sequence into the helper and rename it EnterDungeon. The old name only says that something is added to the scene, while the helper will now start a new game and walk into the random dungeon. I'll rewrite the comment above it to match. I'm keeping the ready assertion inside the helper instead of returning a maybe-unready level. That way a generation failure shows up at one clear point, and callers can index allTiles right away. I'm not splitting the game start from the dungeon build, because both callers need both halves and a split would just bring the duplication back.

Each test body shrinks to one call plus its own assertions. DungeonWithKeyAndDoor still checks the three tiles and the "place" start point. DungeonKeyAndDoorMatchByKeyName still checks that a silver key and a gold door leave no ":key" or ":door" objects in the location. Both tests should pass exactly as before, since the steps and frame counts stay the same and only where they live changes.